In the loop that copies vertex data out of the native mesh, the scratch buffer has the generic name `array`. That name says nothing about what the buffer holds. It should say that it carries one vertex's x, y, z coordinates, so the loop reads clearly. How the loop behaves must not change.

The loop runs once per vertex, up to `tmp_mesh->vertexCount`. Each pass uses `Marshal.Copy` to pull three floats from native memory at an offset of `i * 3 * 4` bytes from `tmp_mesh->vertices`. The floats go into a three-element float buffer, and that buffer's entries are written to `vertices[i][0..2]`. The buffer is called `array`, which only names its type. It holds the coordinates of the current vertex, so a reader has to work that out from the copy call. I am renaming it to `coordinates` and leaving it reused across passes. I am not moving it into the loop, because one allocation before the loop avoids allocating on every vertex.

This is a pure rename: its declaration, the `Marshal.Copy` destination, and the three reads in the loop body all change together. The offset math, element count and comment stay as they are. No test needs to change. The mesh conversion should give the same vertex positions as it does today.